A zombie that has only one idle clip never gets a proper gap between idle sounds: the next play time is never scheduled, so the idle sound likely repeats or misfires instead of waiting a random interval. Attack sounds can also play before the zombie's attack state is ready. Idle timing should work for any number of clips, and attack audio should wait until attacking is ready.

In RandomizeNextIdleSound, nextIdleSoundPlayTime is only touched inside the branch that runs when IdleAudioClips.Length > 1. That branch exists to pick a different clip index from the last one, but the scheduling got nested inside it too. With a single clip, the time stays at its initial value or at whatever it last held, so the idle loop probably sees the play time as already passed and retriggers the clip on every check. I'll move the scheduling ahead of the clip-count check. The first call still sets a near-immediate 0.1f and later calls use Time.time plus a random gap between MinNextIdleSoundTimeGap and MaxNextIdleSoundTimeGap. The do-while that avoids repeating an index stays guarded, because with one clip it could never exit.

PlayAttackSound currently gates only on MinimumAttackSoundGap, so a call during setup or reset can play a sound early. I'll also require attackStateReady. I still need to check that this flag is declared in the class, set when the attack state becomes usable, and cleared on reset. Tests should cover a single idle clip getting spaced play times, and attack audio staying silent until the flag is true.